The shared test helper for our Windows Forms controls can send a single key-down message, but it cannot reproduce a real keystroke (key-down followed by the character) or a mouse click. The numeric and IP address boxes react to both halves of a keystroke, and the IP box reacts to clicks, so their behaviour cannot be tested faithfully. We need helpers for realistic typing and left-clicking.

Today the helper has a `Key` method that posts `WM_KEYDOWN` through `Send`. Nothing sends a key-down and its `WM_CHAR` as a pair, and nothing simulates the mouse. Controls such as `BizNumTextBox` probably decide some behaviour in KeyDown, like sign handling, and the rest in KeyPress. A test that sends only characters, or only key codes, would exercise half the path and could pass or fail for the wrong reason. So I'm adding a typing routine that, for each digit, period or minus, sends the matching key-down before the character. Digits map to `Keys.D0` plus the offset, `.` to `OemPeriod`, and `-` to `OemMinus`. Any other character gets only `WM_CHAR`, because there is no reliable key code for arbitrary text such as kana.

For clicks, I send `WM_LBUTTONDOWN` with wParam 1 (the left-button flag), then `WM_LBUTTONUP` with 0. That is enough for a part box to take focus through its own mouse handling rather than through `Select`.

This file also holds the xunit `using` and the assembly-level `CollectionBehavior` that disables test parallelization, which is unrelated to sending messages. I'm removing both here. The attribute still has to exist somewhere in the test assembly, probably in its own file, or the UI tests will start running in parallel.

The tests should pin down a few cases. Typing "12345" into a numeric box should yield "12,345". A `-` should flip the sign. Clicking into an IP part should not recurse.